The Result screen keeps the stored test outcome in a field named just `a`. It is read from PlayerPrefs at startup and then compared against 1 through 5 to choose the texts and sprite. The name says nothing about what the value means, so anyone reading or extending the result logic has to trace it back to the PlayerPrefs read. The field should get a descriptive name. Behaviour must stay exactly the same: the same key, the same five outcomes, and the same fallback when the value is outside 1 to 5.

Right now `Start` loads `PlayerPrefs.GetInt("autism")` into a private int `a`. It then runs five separate `if` checks against the values 1 to 5. Each branch sets `t1`, `t2` and `opisanie` and activates `sprites[a - 1]`. The comments already explain the contract: any other value, including the default 0 when the key is missing, leaves everything unchanged. They also say `sprites` needs at least five entries. What they can't fix is the bare `a`, which reads like a loop index instead of the outcome code it actually holds.

I'm going to rename it `resultCode` and update every use: the assignment, the five comparisons, and the comment that refers to index `a - 1`. I'm deliberately leaving the rest alone. I won't turn the chain of `if`s into a switch or an array lookup, even though sprites[0] through sprites[4] map straight onto the codes. That would be a second change, and it needs its own check that no value outside 1 to 5 can reach `sprites`. The PlayerPrefs key "autism" also stays as it is, because renaming it would orphan results that players have already saved. The ad code around this (`rewardBasedVideo`, `RequestRewardedVideo`) doesn't touch the field.

The field is private and Unity doesn't serialize a plain private int, so no inspector data or scene references should be affected. Whether anything else uses the name is worth a quick project search, but a private field shouldn't leak out. To check the result, I'd set the key to each value from 1 to 5 and confirm the right texts and sprite appear. Then I'd leave the key unset or set it to 0 or 6 and confirm nothing changes, which matches what happens before the rename.